The report code no longer builds against the current core libraries. The project-amounts ignore option it passes when computing project totals no longer exists under the name it uses. It should compile again and keep including every amount category in the totals.

Right now MakeProjAmounts calls Acc.ProjAccumUtils.CalculateProjAmounts with Jalterel.Core.Project.ProjAmountsIgnore.None. The comment above it says this keeps every amount category in the totals. The enum member the call relies on is apparently now spelled IgnoreNone, so this reference breaks the build. Other report files use the same value when they construct ProjAB and ProjAmounts, so they fail the same way and have to be updated in step. One of them currently passes ProjAmountsIgnore.Normal, and whether that is also meant to become IgnoreNone probably needs a look. The simplest fix is to switch to IgnoreNone and update the comment so it names the member correctly. I should not pick some other member, because the intent is to include everything.

I'll rename the reference and leave the call's arguments otherwise alone. The enum value is probably what decides which categories get excluded, so a test should check that MakeProjAmounts still returns totals covering every amount category. Its results should match the results from the ProjAB-based paths that use the same IgnoreNone value.